Routing an item from one queue to another through the route item command leaves nothing in the file's history. The method meant to record it, addFileRoutedEvent, has an empty body. The history should show that the item was routed, with source and target queues, the indexing pages involved, the comments and the user. This keeps the audit trail complete and consistent with routing done elsewhere.

Today addFileRoutedEvent in RouteItemCommandHandler takes the item, the requesting user, the source and target queue ids and optional comments, then returns without doing anything. So routes made through this command never reach the file's history. The process managers' route handler already writes a routed history entry that names the indexing pages for the queues. I want to match that rather than invent a different shape. I load the file bundle from _fileStorage using item.FileId. If there is no bundle, I log a warning and return instead of throwing, since the route itself has already been handled. I get both queues from _repository to read their QueueType. I find the pages with _pageManagement.GetPages() filtered to IIndexingPage, matching on QueueTypes. Then I add an ItemRoutedEvent to bundle.History and commit _fileStorage.

One edge case needs care. If no indexing page owns a queue type, sourcePage or targetPage is null and dereferencing .Id throws. I should check how the route handler copes with this. Probably no page always means a configuration error, but it is worth a look. A missing queue from the repository is the same kind of risk. The handler's constructor probably needs _fileStorage, _pageManagement and _logger injected, if they are not already. Tests should pin down three things: a routed entry with the right page ids, queue ids, comments and user after routing; Commit being called; and a missing bundle producing a warning and no exception.